The helper that fills a layout with one view per data item probably works out which view component to create from the data type alone. That lets a data type drive only one kind of view. On the Hellforged checklist page, the divine card mastery section should show `DivineCardMasteryMeter` views built from the same `ClassCardMasteryMeterUI.Data` that the other mastery meters use. Each caller should be able to state which view it wants for a given data type, so one data type can back different views in different places.

On this page, each layout is filled by calling `PopulateViewList` with just a list of data. The additional subclan victories and the divine victories pass `SubclanVictoryItem.Data`. The additional card mastery and divine mastery sections both pass `ClassCardMasteryMeterUI.Data`. The view type is never written at these call sites, so the helper has to get it from the data type. Because of that, the divine mastery layout cannot ask for a different meter than the additional mastery layout, even though the two are fed the same kind of data.

I am making the view type an explicit generic argument of the helper, which changes in another file. C# cannot infer a generic argument from the variable a result is assigned to, so every caller now has to name both the data type and the view type. Here the subclan layouts name `SubclanVictoryItem`, the additional mastery layout names `ClassCardMasteryMeterUI`, and the divine mastery layout names `DivineCardMasteryMeter`. The same edit is needed wherever the helper is called: the checklist pages, the relic draft screen, the reward preview, the segmented meter and the live presence list. The overload that passes a `SaveManager` takes the same treatment with three arguments. Other callers not covered here probably exist and still need a look. The segmented meter's case, which passes plain `Color` values, shows why a data-driven lookup was limiting.

I still need to confirm that the field holding `divineCardMasteryMeters` can store `DivineCardMasteryMeter` instances, and that the layout's prefab actually carries that component. A test should check that the divine mastery layout creates `DivineCardMasteryMeter` views, one per class plus the clanless entry from the appended null. It should also check that the additional mastery layout still creates plain `ClassCardMasteryMeterUI` views, one per base-game class plus the clanless entry.